The angle helper in OperationController is named as if it only handles pitch, yet it normalizes yaw just as often. The swipe rotation, the out-of-sight check and callers in other classes all pass it yaw values. Two locals in the same class, the per-frame touch scaling factor and the tutorial check result, also have throwaway names that hide their meaning. The code should say what it does, so readers stop assuming the helper is pitch-specific. Every caller and test must still compile and behave exactly as before. Nothing about rotation, clamping or tutorial flow should change.

Today OperationController exposes a public static helper, NormalizePitch, which takes an angle modulo 360 and subtracts 360 when the result is above 180. Its summary says 350 maps to -10, results are at most 180, and inputs at or below -180 are not wrapped up. Within this class it is applied to rot.x and rot.y in the swipe handler and to euler.x and euler.y in IsOutOfSight. Elsewhere, ViewWeaponDisplay calls it on a y rotation, CharacterGuide on both x and y, and the tests use it on localEulerAngles.y. Half or more of its uses are yaw. The name is therefore misleading: a reader seeing NormalizePitch(rot.y + target.x) could reasonably suspect a bug where there is none. I want a neutral name, NormalizeAngle, that matches what the function actually does.

This is a pure rename. The body, the summary text and the wrapping behaviour all stay as they are, including the documented fact that inputs at or below -180 are returned without wrapping. I am not touching that behaviour here. Renaming keeps the change reviewable and easy to trust. I considered keeping the old name as an obsolete forwarding wrapper, but every caller I know of is inside this project, so a wrapper would just leave two names for one thing. I would rather update each call site directly. It is still worth searching the whole project for any remaining references, including scenes or reflection-based lookups, before I call it done.

While I am in the swipe code I also want to fix two locals. tempF is the ratio of Time.deltaTime to tracker.deltaTime. It rescales the touch delta to the current frame and falls back to 1 when that ratio is NaN or infinite. frameFeedRate says that far better. In the level-start routine, ret holds whether checkTutorial started a tutorial, and it gates whether the trailer runs. Naming it tutorialStarted makes the condition read as the comment beneath it describes. Both are local, so nothing outside the methods is affected. The NaN/infinity fallback, the clamp calls with MaxUpAngle, MinDownAngle, MinYawAngle and MaxYawAngle, and the callback passed to checkTrailer all remain untouched.

The other files that have to move with this are ViewWeaponDisplay, where both Lerp arguments call the helper and the nearby comment mentions it by name, and CharacterGuide. I also need the rule test and the battle test. In ViewWeaponDisplay I will only rename the identifier in the code and in the comment, and leave that logic alone.

For tests, the existing unit test already pins the behaviour I need to preserve. 350 must become -10, 540 must become 180 because the remainder 180 is not greater than 180, and -170 must stay -170. I will rename the test method so it matches the new helper name, and keep the assertions identical. The battle test checks that a sustained horizontal touch turns the rig to between 9 and 11 degrees after two frames and settles at 20 after more. It should keep passing unchanged apart from the call name, which confirms the rename did not disturb the swipe path.